Every sound call in the game goes through the verbose `SingletonExtMonoBehaviour<AudioManager>.Instance` form, while other singletons such as `GameModel` are reached as `GameModel.Instance`. Callers should reach the audio manager as `AudioManager.Instance`, so audio code reads the same as the rest.

Today each place that plays or stops sound, such as TotalResult.Open, ResultWindow.SetParam and the button handlers in Facility, SettingWindow and TutorialWindow, names the generic base explicitly as `SingletonExtMonoBehaviour<AudioManager>.Instance` before calling StopBGM, PlayConquest, PlayDecideNormal and the rest. Next to `GameModel.Instance` on nearby lines, that is noisy and inconsistent. It also couples every caller to how AudioManager gets its singleton behaviour.

I'd rather not keep the long form or add a second, local static accessor. Either way the callers would differ in style. Instead, every call site should use the plain `AudioManager.Instance`. That only compiles if AudioManager exposes a static Instance, which it probably does through inheritance from SingletonExtMonoBehaviour<AudioManager>. I still need to check that, and to find every remaining call site, including files I haven't touched yet. The methods called and their order stay the same. A build plus a quick play-through of the result, settings and tutorial flows should confirm sound still plays.